The driver's measurement API offers no way to set the MSR ACLR gap weighting-filter roll-off factor or the MSR RF bandwidth of a SEM subblock. Users need both, and the tests should check that each setting sends the right instrument command.

Right now the test file covers simple properties such as Sa.Measurement.Power.Select and Sa.Measurement.SEM.Mode. Each writes a mnemonic and reads back the enum. Neither test touches anything indexed. The tests call Sa.Measurement.Power.MSRACLR.Gap["Gap2"] and Sa.Measurement.SEM.Subblock["ESB2"].MSR, so the driver probably needs string-keyed collections, where the key picks the numeric suffix in the SCPI header. "Gap2" should produce POW:ACH:FILT:ALPH:GAP2 and "ESB2" should produce ESP2:MSR:RFBW. The key-to-suffix mapping is the part most likely to break, so I will pin it down with a non-default index rather than 1.

Both new values are numeric, so these tests check through SentNumber instead of Sent. That compares parsed doubles, so 20e6 still matches if the driver formats it as 2E7 or 20000000. I am only adding setter checks next to the existing tests. The driver changes, meaning the MSRACLR and Subblock members and their command strings, live in other files and still need a check against the instrument's command set.